The helper that scales a GUITexture to the current screen in MenuManager names its texture parameter `guitextureName`, which reads as if it takes a name rather than the texture itself. It should have a clear, accurate name, matching the identical helper in LevelSelection, with sizing behaviour unchanged.

Today `GuiTextureSizer` takes a `GUITexture` called `guitextureName`, plus an int width and height. It sets that texture's `pixelInset` to a rect at 0,0 whose size is the screen width and height multiplied by the ratio of the given size to `buildTexPageWidth` and `buildTexPageHeight`. The comment says this ratio uses float division because those reference sizes are floats. The argument is the texture object, not a string, so the parameter name misleads anyone reading the callers or the body. I'm renaming it to `gui` here and in LevelSelection's copy of the method so the two stay in step. I'm not merging the two copies into one shared helper, because that is a larger change than fixing a name.

The method has no access modifier, so it is private in C#, and callers should all be in the same class. They probably pass the texture by position, but I still need to check for any named-argument call that uses `guitextureName:`, since that would stop compiling. The arithmetic and the `pixelInset` assignment stay exactly as they are. A test only needs to confirm that a known size still produces the same inset as before.